The GtkSource bindings have no tests for the source buffer. Case changing, joining and sorting lines, source marks, cursor-moved and bracket-matched signals, language and style scheme properties, and highlight context classes are all unchecked. Tests covering these are wanted, so that regressions in the generated buffer wrapper and its signals are caught. Some of these tests need a real language and a real style scheme to work with.

The shared test helper class `Native` runs `GtkSource.Functions.Init()` in its static constructor and exposes `RunUntil` for pumping the main context. It has nothing for getting a language or a style scheme. The bindings do not wrap the language manager or the scheme manager, so tests have no managed way to get a `Language` for "c" or a `StyleScheme` for "classic". I don't want to extend the generated bindings just for tests. Instead I'll P/Invoke the four manager entry points directly: get the default manager, then the language or scheme by id. The returned pointers go to `Language.NewFromPointer` and `StyleScheme.NewFromPointer` with ownsHandle false, because the manager keeps the reference. Those imports name "libgtksourceview-5.so.0" explicitly, so they only resolve where that library name exists. That is probably fine for the current test environment, but it still needs a look. An unknown id would hand a null pointer to the wrapper, so tests should use only ids that ship by default.

Many tests start from a plain buffer holding some text, so I'm adding a small `Buffer(text)` helper. It calls `GtkSource.Buffer.New(null)` and sets `Text`. The buffer tests should pin down the exact text after case change, join and sort. They should check that the same managed instance comes back for the language and scheme on both the getter and the property. They should check that source-mark-updated fires on creation and again on removal. Bracket matching goes through `RunUntil`, and the test should check that a match is reported at the closing bracket.